When a news article holds several attachments or text parts, choosing one from the message menu sometimes opens the wrong part. Text entries can also fail to match when the body begins with a line break. Each menu entry should always open exactly the body it lists.

The click handler walks Browsing.Message.Bodies and decides which body was chosen by comparing text. A named body matches when Body.Name equals Item.Text, and it then goes to PlayBrowser. An unnamed body matches when the first line of Body.ToString.Split(vbCr) equals the caption, and it goes to ShowText. Two bodies with the same name or the same first line both match, and the loop opens whichever comes first. The menu builder now trims text bodies before it takes the first line for the caption, so the handler's untrimmed comparison would stop matching text that starts with whitespace. Comparing captions is fragile however it is done.

Since the menu builder now stores each body in its item's Tag, I can test Body Is Item.Tag by reference. That matches exactly one body, and it keeps the Name-based split between playing a file and showing text. Any other place that builds these menu items probably needs the same Tag assignment, and that still needs a look. The new test with two attachments checks the saved bytes of each file, which goes with the ToFile change. A test that clicks each menu entry and checks which body opens would also be worth adding.